In the match form's per-second timer, the panels that show the selected home player's current time read the first entry of _homeFieldSwitchList. When no player is selected that list is empty, the update throws, and the away team misses its tick for that second. No home player being selected should not stop the away team's clock from advancing.

The tick calls TickHomeTeam and TickHomePlayers. It then updates the three "current time" labels whenever HomePlayerPanel, HomePositionPlayerPanel or FieldPlayerPanel is Visible. Each label indexes GlobalMatch.HomeTeam.Players(_homeFieldSwitchList(0)). The home panel stays Visible even when its column hides it, so the condition is often true while the list is empty. The index then throws, and the surrounding catch skips the rest of the tick, including the away team's tick.

I could make the visibility test itself more accurate. That depends on how the columns hide the panel, which I would need to look into. The simpler fix is to also require _homeFieldSwitchList.Count >= 1. The labels only mean something while a player is selected, and I can keep the existing visibility test unchanged. A test should run the tick with the home panel Visible and the list empty, check that the away team's time still advances, and check that the labels update normally once a player is selected.